The TCC converter produces wrong short-circuit results for transformers. The impedances calculated on the secondary base come out 1000 times too large, so a 5.75% transformer at 0.48 kV and 1 MVA shows about 0.021 for three-phase fault current instead of roughly 20.9. Separately, Wye-Delta transformers export the wrong grounding code for the secondary side. Both problems make converted studies unreliable for protective device coordination, so the results need to come out right.

Today fTotZ and fsysZ are each computed as per-unit impedance × kV² × 1000 / MVA. With kV and MVA, kV²/MVA already gives ohms, so the extra factor of 1000 inflates both impedances a thousandfold. The inline comment bakes the mistake into its worked example: 13.25 ohms and a three-phase current near 0.0209, which cannot be right for a 1 MVA, 480 V unit. I'm removing the 1000 from both expressions and rewriting the example so it reads 0.0575·0.2304/1 ≈ 0.01325 and 0.48/(0.01325·1.732) ≈ 20.9. Both impedances have to change together, because the block that follows tests fsysZ > 0 || fTotZ > 0, and whatever combines them needs a common scale. I still need to check how myMvaSlD and later values are derived from these numbers, and whether downstream code divided by 1000 somewhere to make up for the inflated values. If it did, that compensation must go too.

In the grounding-type map, the WyeDelta entry currently yields yn|n|yn|y, so the secondary is reported as a grounded wye. A delta secondary gives no ground path. I'm changing the last two fields to y|n so the secondary matches an ungrounded configuration. A test should check the 0.48 kV, 1 MVA, 5.75% case and confirm the three-phase current is about 20.9. It should also check that the WyeDelta key returns the new string.